When the starter management program starts and its configured database file is missing, it reports the problem and tries to exit. The exit then asks "Möchten Sie die MaTCH-Starterverwaltung wirklich beenden?", and answering No leaves the main window open with no database behind it. A missing database should end the program with only the error message.

frmMain_FormClosing asks its yes/no question on every close and sets e.Cancel when the answer is No. frmMain_Load calls an application exit when the database is missing, and that exit passes through the same handler, so the user can cancel it. I don't want to add a flag that the load code sets before it exits. FormClosingEventArgs already carries CloseReason, so I'll skip the question when it is ApplicationExitCall. I still need to check how the Beenden menu item closes the window. If it also calls Application.Exit rather than Close, it would lose its question too. The comment on the handler should say that this exit is not asked.

For the test, I point ConfigEntry.DatabasePath at a file that does not exist in a fresh test database folder, then show frmMain. A timer answers No to every other open form and records each caption. The test should pin down that the form ends up disposed and that exactly one box appeared, with an empty caption. That box is probably the missing-database message. Since frmMain probably reads the entry assembly, which the xunit domain lacks on Mono, I'll move the workaround out of TransferManagerTests into a shared Build.EntryAssembly helper and use it in both tests.